The file handler that all the Equals services use for disk access only works on Windows. The services build paths with backslashes, and those strings go straight to the file system. On Linux or in a container a backslash is an ordinary character in a file name, not a separator. So the JSON files, moves, deletes and listings end up as oddly named files in the working folder, or are not found at all. Every handler operation should resolve such paths correctly on any platform, and nothing should change on Windows.

Right now every method in the handler passes the caller's string unchanged to System.IO: GetFiles and its Directory.Exists check, Move, Exists, GetLastWriteTime, GetFileInfo, WriteAllText, WriteAllTextAsync, Delete, ReadAllText and ReadAllTextAsync. The services assemble these strings with backslashes. ValidateDirectory also cuts the path at the last backslash to find the parent folder it creates. On Windows this is all fine. On Linux, "base\sub\file.json" is a single file name in the current directory, so the handler writes and reads in the wrong place.

I could rewrite every caller to use Path.Combine, but paths are built in many services, and the handler is the one place all of them reach the disk. I'll add a private static helper that replaces '\\' with Path.DirectorySeparatorChar, and apply it at each System.IO call. On Windows the separator is already a backslash, so the replace changes nothing. Doing it in the handler also keeps the IFileHandler contract as it is, since callers still pass the same strings. A backslash that really belongs in a Linux file name would be turned into a separator, but the services never mean that.

In ValidateDirectory, the cut at LastIndexOf('\\') has to happen on the raw backslash string, before converting, because after conversion there are no backslashes left on Linux. So I'll slice first and convert the folder part afterwards. Move calls ValidateDirectory on the raw destination, which still works for the same reason. The existing limit stays: a path with no backslash gives -1 from LastIndexOf and fails in the range slice, as the doc comment describes. The comment on WriteAllTextAsync still holds, since that method still does not create the parent folder. Forward slashes in input pass through untouched, and Windows accepts them anyway. The Exists-then-Delete and Exists-then-GetFiles pairs call the helper twice; that is cheap and gives the same result both times.

Tests should check four things. A backslash path written through WriteAllText can be read back with ReadAllText and found with Exists and GetFiles on the current OS. The nested parent folder it implies is created. Move overwrites an existing destination. On Linux, a test should confirm that no file whose name contains a backslash appears in the working folder. Callers that build paths themselves or use them outside this handler probably still need a look.